The public property on VRModeEnabled that returns the camera's ShowAds component is named with a hard-to-read abbreviation, AdsDsplyr. Callers in other scripts reach it by that name. It should get a clear, spelled-out name so the ad code is easier to read and search.

VRModeEnabled adds a ShowAds component to MainCamera at run time and then calls ShowBanner through AdsDsplyr. AdsDsplyr is a getter that looks up ShowAds on MainCamera each time it is read. The behaviour is fine; only the name is the problem. It sits next to a comment that uses the same abbreviation, and this cleanup pass is already fixing other misspelled identifiers across the project. Renaming it to AdsDisplayer fixes the getter, the ShowBanner call and the comment together, with no change in behaviour. Keeping a forwarding alias under the old name would only carry the abbreviation forward.

Because the property is public, every external caller has to change too. ResetParamAnimation calls LoadInterstitial through it on the component it gets from CardboardMain. Any other reference probably still needs a search, since a missed caller breaks the build. There is no runtime logic to test. A clean compile is the real check, plus confirming that the banner still shows when this component starts.